The test methods in the FateMeleeSpells test project carry prefixes such as J2_, J4_, J13_ and even J1_J15_ in front of their names. Whatever these prefixes once meant, they mean nothing to a reader now. They clutter the test runner output and make the names harder to scan. Each test name already says what behaviour it pins down in plain words. I want the prefixes gone from every test in the project, and every name otherwise left exactly as it is. No test body, assertion or data row should change. This is a pure rename so the suite reads cleanly.

Right now every xUnit test in this file, and in the sibling test files, starts with a tag like J2_, J3_, J4_ or J5_ before a descriptive sentence. One example is J4_Each_equipment_rule_refuses_with_its_own_text, which is the Theory that runs over its InlineData rows. Another is J5_The_games_own_spell_passes_untouched. Past the tag, the rest of each name already states the behaviour under test: scroll registration, stashed icons, merchant stock, equipment refusals, cooldown timing and cast completion. The tag adds nothing a reader can use.

What makes the tags awkward is that they mean nothing without outside context. In one case two are even glued together, J1_J15_Destroying_the_driver_unpatches_and_a_scene_load_rebuilds_it in another file. Tags like that tend to drift out of step with whatever they referred to. They also push the meaningful words further right in runner output and in failure messages. Stripping them leaves names that explain themselves.

I considered two other routes. One is to keep the grouping but say what it means, for example by adding Trait attributes or renaming the tags to feature words. The other is to reorder the tests so the J numbers run in sequence. Both keep a scheme that nobody has asked to keep. The descriptive sentences already group well enough, because related tests sit together in the same class. The simplest change is the right one: delete the leading tag and its underscore, and touch nothing else. That means the Fact and Theory attributes, the InlineData rows, the parameters and the bodies all stay exactly as they are.

I have to check a few edge cases. After the prefixes go, two tests could end up with the same name, since they were distinguished only by their tags. Inside this file the remaining names are all different. For example, Shadowstep_is_refused_with_no_ground_under_the_cursor does not clash with Shadowstep_teleports_under_the_cursor_in_tinted_clouds_and_its_effects_run_out, which lives in another class anyway. The combined J1_J15_ prefix has to lose both tags, not just the first. Names that continue with a capitalised identifier, such as A_MeleeSpell_name_with_no_entry_does_nothing_and_costs_nothing, keep that casing unchanged.

This same rename has to happen in every test file in the namespace. Those are the ones covering sound and particles, loading and hooks, and the individual spells. Otherwise the suite ends up half tagged. It is also worth searching the project for any place that refers to these names as strings, such as a filter in a script, a skip list or a doc line. Anything found needs updating. I don't know of any such references, so this is a check to make, not a certainty. Since test methods are found by reflection, nothing in the production code refers to them.

No new test is needed, because no behaviour changes. The check that matters is that the full suite finds the same number of tests as before, Theory rows included, and that they all pass just as they did. That shows the rename lost no method, attribute or data row.